The DB2 provider tests have nothing that exercises large LOB values end to end. A CLOB with multi-byte characters and a BLOB of around 150 KB should insert as bound parameters and then read back exactly. Reads should work two ways: in chunks through the reader's DB2Clob and DB2Blob objects, and whole through GetString and GetValue. Without such a test, bugs in LOB streaming or character-boundary handling would go unnoticed.

The existing tests in DB2Tests create tables with the Run helper and read rows through DB2Command and DB2DataReader. None of them pushes a value large enough that the driver has to send or fetch it in pieces instead of as one inline buffer. The interesting cases are a CLOB whose content mixes a two-byte UTF-8 character ('\u00e9') with ASCII, so byte length and char length differ, and a BLOB of random bytes from a seeded Random so the result is reproducible. I want sizes well past any small buffer: 110000 chars of text and 150000 bytes, in columns declared as CLOB(1000000) and BLOB(1000000).

The test should check that GetDataTypeName reports "CLOB". It should read the CLOB with GetChars at a running offset in 7000-char chunks, a size not aligned to the text, until it returns 0. The BLOB is read with Read in 9000-byte pieces, and the concatenation must equal the input exactly, which catches split characters or dropped tail bytes. A second reader on a fresh command then checks that GetString and GetValue return the whole value in one call, so both access paths are covered. I'm only adding a test. If it fails, the fix in the provider's LOB handling still needs a look separately.